When a profile is loaded from a file, the saved settings of its methods and modifiers come back as raw JSON objects, not as each plugin's own settings type. Plugins then can't use the settings they were given, so a reopened profile quietly loses its method and modifier configuration. Settings should come back as the plugin's real settings type. A value that can't be read should be logged and kept, not crash the load. Also, showing a profile does not update the review-settings copy-mode checks or the delete-mode indicator, and the main window needs to be able to refresh the displayed profile itself.

Right now the routine that links profile metadata walks profile.Methods and profile.Modifiers. For each entry it asks Common.Plugins.Host.GetPlugin for that GUID and, if a plugin comes back, sets methodData.Method or modifierData.Modifier. It never touches MethodSettings or ModifierSettings. Those are typed as Object, and the profile file doesn't record their concrete type. So after deserialisation they are probably Newtonsoft JObject instances. Any plugin that casts its settings to its own class gets a failed cast or Nothing.

The fix belongs at the point where the plugin has just been resolved, because that is the first moment the target type is known. I'll restructure both loops so that a missing plugin means Continue For. When the plugin is found, I assign it and then replace the settings with a converted copy. One small shared helper keeps the two loops identical. It takes the settings object and the plugin. If the value isn't a JObject, for example because it was already typed or is Nothing, it returns the value unchanged. It also returns the value unchanged when plugin.IPluginFS or its Settings is Nothing, since then there's no type to convert to. Otherwise it calls json.ToObject with the runtime type of plugin.IPluginFS.Settings. I use the runtime type instead of a declared type because each plugin exposes its own settings class only through that instance.

Conversion can fail on old or hand-edited files. I catch Newtonsoft.Json.JsonException, write a warning through Startup.App.Logging naming the plugin and the message, and return the original JObject. That way one bad block doesn't stop the rest of the profile from loading. I'm only catching JSON exceptions on purpose. Other failures probably point to a real bug and shouldn't be swallowed.

Export currently passes SerializerOptions.FormatJson to SaveAsJson. I'll switch it to SerializerOptions.Indented so exported profiles are written indented. I still need to check what other callers of the serializer options use, so the naming stays consistent across the project.

DisplayActive is currently Private, and it sets the copy-mode radio buttons from _active.CopyMode. The context menu's ctxReviewSettings_CopyModeState items, for Simulation, Copy, Move and Delete, are never synced there, and neither is picOptions_CopyMode_Delete. After a profile switch they can show a stale state. I'll mirror each menu check from the matching radio button just after the radios are set. I'll show the picture only when CopyMode is Delete. I'll also make DisplayActive Friend so the main form can redisplay the active profile, probably after a plugin editor or the review menu changes something. The method already exits when Main or _active is Nothing, so calling it from outside is harmless, and the existing guard keeps change handlers from saving during the refresh.

Tests should pin down several cases. A profile whose method settings are JSON loads with MethodSettings as an instance of the plugin's settings type, with its values intact, and modifiers behave the same way. Settings that are already typed pass through unchanged. A plugin GUID the host doesn't know leaves both the plugin reference and the settings untouched. Malformed settings produce a warning and keep the JObject. An exported file should also reload to equal settings.